When a client writes values to variables it has attached, any observers of those variables in the same client never learn of the new values. This is because the server does not echo a client's own write back to it. Observers should be notified of successful writes, just as they are for other changes.

Right now the write path sends the values and returns a result. Notifications only come from server-pushed changes, and since the server skips echoing a client's own write, local observers see stale values. My fix is to feed a synthesized change into HandleValuesChanged right after the write result comes back. That routes it through the same dispatch as real server changes, so I don't need a separate notification path. I include only handles that have no non-Succeeded entry in result.ErrorCodes, and only those whose name resolves through namesByHandle to an entry in valueCache. That second filter effectively limits notifications to attached variables.

The written value comes from the request. Quality is copied from the cached entry, since the write says nothing about quality. The timestamp is local DateTime.Now, and ChangeSource is Application so observers can tell it is a local write. Handles reported as unknown still fail the result afterwards. Tests should pin three things: an attached variable's observer receives the written value with Application as the source, a handle the server rejects produces no notification, and a non-attached variable produces none either.